The ZenriBex control library has renamed its Softin-prefixed controls to a Ralberia prefix: the combo box, the panel, the panel button (including its nested PanelButtonType enum) and the tree-view combo. Our forms still declare and construct fields with the old type names, so the designer-generated code across the SytaVo modules no longer matches the library and will not build against it. The forms need to reference the renamed controls so the application compiles and keeps behaving exactly as before: same controls, same layout, same button types and event wiring. Nothing visible to users should change.

Right now this form, an edit dialog in the SytaVo.DokZak namespace, declares six combo fields (cmb_grupa, cmb_vat, cmb_typ_vat, cmb_typ_kp, cmb_typ_rej) — five, actually, plus a panel glassPanel1 and two buttons btn_anuluj and btn_ok — typed as ZenriBex.SoftinCombo, ZenriBex.SoftinPanel and ZenriBex.SoftinPanelButton. InitializeComponent instantiates them with those names, and the two buttons get their Typ property set from ZenriBex.SoftinPanelButton.PanelButtonType.Anuluj and .OK. Everything else on the form comes from SytaVo.Controls or System.Windows.Forms and has nothing to do with the rename.

The need is purely a naming one: the ZenriBex types are now called RalberiaCombo, RalberiaPanel and RalberiaPanelButton, with PanelButtonType nested under the new button type. Every place that spells out the old name has to follow, otherwise the designer file stops compiling. Since these forms use fully qualified names like ZenriBex.SoftinCombo rather than a using directive, there is no single import to adjust; each reference is explicit and has to be edited where it stands.

I could imagine leaving type aliases or shim subclasses named Softin* inside the library so old forms keep compiling, but that would keep two names for the same control alive indefinitely and confuse the WinForms designer, which regenerates code with whatever type it sees. A straight textual rename in the designer code is simpler, keeps the generated files consistent with what the designer would produce, and does not touch behaviour. I am deliberately not touching property values, tab indexes, texts like "Anuluj" and "OK", or the Click handler wiring; only the type names change.

Edge cases: the enum reference is easy to miss because it is nested, so I need to catch ZenriBex.SoftinPanelButton.PanelButtonType as well as the plain type name. The same applies to the tree-view combo in other forms, such as tgv_rodzaj in the Towary stock-parameters form, which becomes RalberiaTreeViewCombo. Not every ZenriBex type is renamed — MaskaTextBox keeps its name in the DokZak document-type form — so a blind replace of "ZenriBex." would be wrong; I should target the Softin prefix specifically. Hand-written code behind these forms, .resx files, or anything casting to the old types probably also needs a look.

The rest of the project has to move together: the DokSpr type edit form, the Towary stock-parameters form, the other DokZak form with cmb_dokmag_rodz, cmb_dokkas_rodz and btn_dokwdrobiekt, and further forms besides. A repository-wide search for "Softin" after the edit is the quickest check that nothing is left referring to the old names, and the build itself will confirm that the renamed types resolve.

For verification, the essential thing is that the solution compiles against the renamed library. Beyond that, opening this form and a couple of others should show the same controls in the same places, the OK and Anuluj buttons should still render with their respective PanelButtonType styling, and clicking them should still reach btn_ok_Click and btn_anuluj_Click. Opening the forms in the designer is also worth doing, to make sure it loads them without errors and does not rewrite anything unexpectedly.